In the undo serialization code, the private helper that turns a persistent object into its string key is misspelled as "PersistenObjectToKey". The name should read correctly so the code is easier to search and maintain. Serialization behaviour must not change.

The helper is a private method. It returns myPersistentObjects.GetKey(o), and it is called in the serialization path when a field has the relevant attribute (the a2.Length check) and a non-null value. In that case the key string is written with info.AddValue. The name drops the "t" from "Persistent", while the field it wraps, myPersistentObjects, is spelled correctly. That mismatch makes the method hard to find when searching for "Persistent". I will rename it to PersistentObjectToKey and update its call site.

Because the method is private, any other callers can only be inside this class. I still need to grep the class for any remaining uses of the old spelling. A mirror method in the deserialization direction may carry the same typo, and that needs a look too. Nothing about the written values changes. Null references are still written as ulong 0 and set ones as a string key, so serialized undo data stays compatible. No new test is needed beyond the existing serialization round-trip still passing and the build succeeding.